The window helpers FindWindow, PressButton and SetTextBox in WebEcs are public, so code outside the class can drive forms directly and skip the class's own handling. They should be internal to the class, leaving only the intended entry points exposed and keeping the surface small and safe to change.

FindWindow looks up an open form by its title and gives null when nothing matches. Its comment says that a form opened or closed meanwhile means the caller should try again. PressButton and SetTextBox run their work through OnWindowThread. All three are public now, so callers anywhere can reach these low-level steps. That is probably accidental. They look like helpers for the class's higher-level operations, and exposing them ties outside code to details like retrying on a null FindWindow. I am making them private rather than internal, because they seem to be used only within this class.

The signatures and bodies stay the same. Only the access modifier changes. What I still need to confirm is that no other class, form or test calls these three methods. If one does, it will stop compiling and must go through the class's public operations instead. A build across the whole solution is the real check. Beyond that, existing tests should pass unchanged.